In the surface-fill loop of the world chunk generator, the local that holds the previous column's surface height is called `temp`. The name says nothing about its role, and it drives both the run counting for jitter and the single-block-avoidance direction check. It should have a name that makes the loop readable, with no change to how terrain is generated.

Right now each column stores `surfaceY` in `temp` before calling `FillNext`. That saved value is compared with the new `surfaceY` to bump `minimum` when the height stays the same. It is compared again under `SingleBlockAvoidance` to decide whether the surface rose, which happens when `temp > surfaceY` because y grows downward. After a rise, `noUp` is cleared and `noDown` is set. With a name like `temp`, a reader has to trace back to learn that the value is the previous column's height, and the direction comment leans on that name too. I'm renaming it to `lastSurfaceY`, updating every comparison, and rewording the comment so it reads naturally. I keep it a local rather than something else, because it only lives within one iteration.

This is purely a rename, so behaviour must not change. Each comparison stays as it is, and no use of the variable may be left pointing at the old name. The sibling chunk that fills a side edge uses the same pattern with `temp` against `otherX`. I'm renaming that one to `lastOtherX` for consistency. Any existing generation test with a fixed seed should give the same tiles before and after.